Storno documents currently record which document they cancel by putting that document's ID into DOKLADY.StornoDoklad. That column should instead be a 0/1 flag, with the cancelled document referenced through ID_OriginDocument. The storno test must then look up the storno document the new way.

The test creates a storno for document "T052E-5" through the CreateStornoDoklad tool. It then finds the new document with max(ID) WHERE StornoDoklad=@ID, which relies on StornoDoklad holding the original document's ID. The copy routine in Doklad is changing its @Storno parameter from the ID (or -1) to 1 or 0. StornoDocument is changing to test StornoDoklad = 1, and StornoDocument_IDOrigin is changing to read ID_OriginDocument. Once that happens, StornoDoklad will be 1 on the storno and no longer equal to ID, so the old query would most likely return NULL and CInt would fail.

I will match on ID_OriginDocument=@ID AND StornoDoklad=1. The flag is needed because other documents, such as a dobropis (druh 8), also point back through ID_OriginDocument. Without it the query could pick up the wrong document. The remaining checks stay as they are: Storno > ID, druh 1, and an amount of -250. Together they confirm that the storno has a negated total. Other queries elsewhere that compare StornoDoklad against an ID still need a look.